In PvP battles the in-game HUD does not show who is fighting. The versus panels should name the player on their side and the rival on theirs, and track each side's HP and round results. A test should confirm that the names appear.

Right now InGameUI has no per-side player panels. Its HP update only feeds the hero info object, and the RB15 round result only writes the round text. I am giving InGameUI an array of player-info panels, the player's side first and then the rival's. They get filled when the UI is set up, from whichever manager matches uiInfoType: RankBattleManager, RankBattle15Manager or ThreeBattleManager. HP updates go to the side given by the controller's team type, and round results go to both panels, the rival's with the opposite outcome. The array is guarded for null or fewer than two entries, so HUDs without panels keep working. ThreeBattleManager also has to build its own RankUserData in SetSocketData so that the player slot has data.

In the JobsPvP test, right after Fight returns into InGamePvpUI, I assert that the panels' m_userName texts are, in order, rec.NickName and "Rival1". That fixes both the order and that each panel is bound to the right user.